The enemy's selection highlight shows as cyan instead of the intended light blue. Also, after a ball is selected and then let go without being shot, it stays frozen and cannot move. The enemy tint should read correctly, and a released ball should move freely again.

Right now the select quad is tinted with `new Color(0, 155, 255)` for the enemy. Unity's Color takes floats from 0 to 1, so both 155 and 255 saturate and the result is (0, 1, 1), which is cyan. The intended colour is byte values 0, 155, 255, so I'll normalise the green channel to 155/255f and write blue as 1. The player tint `new Color(255, 0, 0)` also saturates, but it still comes out pure red, which is what's wanted, so I'll leave it and just update the comment.

In the release method, besides deactivating the trail, only the `controlBall` reference is dropped. Selection freezes the rigidbody somewhere, and nothing undoes that. A ball that was picked and not shot therefore stays locked. I'll set its Rigidbody constraints to None before nulling the reference. I should check that the release path only runs with a non-null `controlBall` that has a Rigidbody. I also need to check that no ball relies on keeping some constraint after release, because None clears every axis. A test should select a ball, release it without shooting, and then assert the constraints are None and the enemy quad colour is (0, 155/255, 1).